Several test files each carry their own near-identical helper for finding the newest open request in the Zenronor system chat and clicking its Accept or Decline button. One handles access requests, another friend requests, another group requests. Some of these read the chat log with no guard against the log changing mid-read, so a wait can fail intermittently instead of simply looking again. The tests should answer any request kind the same way and read chat logs safely under concurrent updates, so they stop flaking.

In this file, AnswerAccessRequest waits for the newest AccessRequest in the Zenronor user's chat log with state NO_ACTION, then clicks the given button on that entry. It reads overview.chat.chatLog[Main.ZenronorUser].Values directly. That read is not under the log's lock and does not catch InvalidOperationException, and it indexes the dictionary instead of using TryGetValue. If the device is still receiving messages, enumerating Values can throw, or the chat might not exist yet. Either way the wait condition breaks. Other test files repeat the same pattern for FriendRequest and GroupRequest, and some have already built their own safe readers: a Find that catches the exception and a Log that locks the log.

I'm collapsing these into one shared helper in the common test support class, beside Wait. Chats.Log locks the log, snapshots it to an array, and returns an empty array if the chat is missing or the read throws. That way the wait just polls again. Chats.AnswerRequest<T> is constrained to Request, waits on the snapshot for the newest open T, clicks the button, and returns the message, because one caller needs the request's MessageId to check that the answer arrived. Making it generic covers all three request kinds, so each file doesn't need its own copy.

Here the two call sites become Chats.AnswerRequest<AccessRequest>, and the private helper goes away. The other files drop their Answer, Find-based loops and Log copies, and an unused FriendRequest alias. The existing tests already pin the behavior. Accept must lead to a later authentication result other than ACCESS_REQUEST_PENDING, and Decline must give ACCESS_REQUEST_DENIED. These tests should now keep passing while messages are still arriving on the device.